The AI's parallel next-step search is broken. Every worker thread searches the same shared board at the same time, so the workers corrupt each other's work. Each worker should search only its own board copy, so the caller's board comes back unchanged. Each copy's usage counters should also reflect the search that worker did.

The worker routine receives its own board copy as a parameter named chessBoard. It then ignores that copy and calls SearchNextStep on the shared vChessBoard field. The comment there even says so. So all threads change one board at once, which is a data race. The per-thread copies that the spawning loop builds with vChessBoard.Copy() and stores in vChessBoardArr are never searched. As a result, GetPieceActionUsage reads counters from boards that did no work. The fix is to call SearchNextStep on the chessBoard parameter and to fix the comment in the loop to match. Putting a lock around the shared board instead would serialize the workers and defeat the point of running them in parallel.

A test should pin down three things. First, NextStep on a small saved position returns a MOVE. Second, the original board's ToString() still equals the saved string afterwards. Third, GetPieceActionUsage(0) and GetPieceActionUsage(1) both report T1 above zero, which shows each thread actually searched its own copy. Whether two workers always run for that position probably depends on how the loop splits the action list, so that needs a look.